In the game-over panel of SwimRunScore, the rectangle for the non-interactive title banner is named as if it were a button. That misleads anyone reading or extending the panel, especially with real buttons nearby. The name should say it is the title area. What the player sees must not change at all.

In the game-over branch, the code builds a Rect near the top of the GroupSizeGOver area. It draws the Planche texture into it, then draws GameOverText twice with GameScorePauseTextStyle: once in black, offset by one pixel, as a shadow, and once in white on top. Nothing here is clickable. Even so, the rect is called ButtonRect and its shadow copy ButtonLabelRect. That reads as if a button lives here, and the name could easily be confused with the real button rects in the same menu. I'm renaming them to TitleRect and TitleLabelRect. That describes what they are and pairs each shadow rect clearly with its base.

This is a rename only. The proportions, the one-pixel offset, the color changes and the draw order all stay the same. I'll check every use in this block. These are locals declared inside the block, so nothing outside it can refer to them, and I'll confirm no other local in the same scope already uses the new names. There's no logic to test. A quick look at the game-over screen should show the same banner and shadowed text.